The paste-object tool does not keep track of the scale it has put on each selected group's lattice box. That scale is needed to keep the box's footprint consistent on later edits. Each group should remember this scale on its own, without relying on its other scale values.

Each SelectionGroup already holds several scales: scaleLocal, scaleLocalOri, vScaleSave and relatedScale. vScaleSave is not free to reuse. StringSelectionGroups_End copies it into chInstance.vInstanceScale, so it is the instance's scale and not the lattice box's. Reusing it would mix two meanings. Instead I'm adding a separate Vector3, vScaleApplied, that starts at (1,1,1), the same as its siblings. Only its X and Z are meaningful for the box, and the doc comment says so. Y is kept at 1 rather than using a two-component type, so it fits with the other Vector3 scale code.

I'm also dropping the StrlBasicTool_GenericTool base from this partial declaration. I still need to check that another part of StrlBasicTool_PasteObject declares that base, or the class would lose it. The code that sets and reads the new field lives elsewhere and needs updating too. A test should pin down the (1,1,1) default and check that scaling the lattice box changes only X and Z.